An in-memory data provider needs to be passed across process or service boundaries, which means it has to round-trip through .NET's DataContractSerializer. After deserialization the copy must keep its recorded values and status flags, its next record number and its origin time. Without that, the provider cannot be sent as a message or stored and restored.

I'm adding a test that builds a MemDataProvider from MakeTags() with two appended records, writes it with a DataContractSerializer, and reads it back from the same stream. The copy should then return value 2.5 with status 1 for record 101, report NextNo as 102, and keep OriginTime equal to T0. Comparing against concrete fields is better than a loose equality check, because a contract that quietly drops the record buffer or the counters would still produce an object. The check on the status flag catches the case where values survive but per-record status does not.

To make this pass, the provider probably needs data contract annotations on the members that hold its state, and its channel metadata has to serialize too. At the same time I'm narrowing ChannelInfo.Clone to internal, since callers outside the core assembly shouldn't use it. I still need to check whether anything outside that assembly calls it.